When a seat in a billiards place is given stripes while it holds solids (or the reverse), the old group is supposed to move to another seat held by a different user. If no such seat exists, this throws a null reference and breaks the update. It should instead skip the move quietly.

When the stripes info arrives, the code splits info.stripes. If m_solids is non-empty, it looks for a VELDETOBilliardsPlace seat with a different user, keeping the last one it finds in pl. It then clears pl.m_solids and copies this seat's solids into it. The solids branch does the same with m_stripes. The existing comment already says pl is null when no other seat qualifies, and in that case the dereference throws. That happens, for example, when only one user is seated or every seat belongs to the same user.

I guard both transfers with a null check and leave the rest alone. The group simply isn't handed off. Both local lists are still cleared afterwards, so each seat keeps holding only one group. I also reword the comment to match. Throwing or logging wouldn't help, because a lone player is a normal state. A test should give a seat solids, then assign it stripes with no other-user seat present. It should assert that no exception occurs and the seat ends up holding only the new group. It should also cover the mirrored stripes-to-solids case.